The client's acquire action refers to result and item-state names that the shared acquire enums do not define, so that code cannot build. The server also needs to report items that are not loaded, that were checked in, or whose lock should stay unchanged.

The acquire result enum today has Success, Error, StaleData, LockedByOtherUser and UnknownEnumValue. AcquireResultItemType ends at VersionCheckOk. The client code says Succeeded, LockFailed, LockedByChildren, Stale and LockedByChildrenOfOtherUser for meanings the enums already have. So I give those names as aliases with explicit values, such as Succeeded = Success and Stale = StaleData, rather than renaming members or mapping them in the client. Because the aliases carry no EnumMember and sit after UnknownEnumValue, the existing contract names and implicit numbering stay as they are. The same approach is used in the sibling command enums.

NotLoaded, CheckedIn and NotToBeChanged are truly new states. They get EnumMember and go before UnknownEnumValue, as comments in the sibling command enums ask. That shifts UnknownEnumValue's implicit number, so anything that stores or compares it as an integer needs a look. A test should check that the aliases equal their targets and that serialization still writes the original member names, not the alias names. It should also check that the three new item types round-trip and that an unknown value still falls back to UnknownEnumValue.